Tests that need a scanned page fed in sideways or upside down build it by hand. Each one takes a page bitmap, rotates it and saves it as TIFF, which duplicates the scan helper. The test scan helper should be able to write an already turned page directly, so those tests stay short and consistent.

Right now the helper's Tif(name, codes) renders Page(codes) and saves it straight to Path(name) as a TIFF. It offers no way to turn the page. So the auto-rotate test and the vertical-direction export test each open their own Scans.Page bitmap, call RotateFlip, and save with ImageFormat.Tiff. Each of those files imports System.Drawing.Imaging only for that. I'll add an overload that takes a RotateFlipType before the codes. The existing Tif forwards to it with RotateNoneFlipNone, so there is one code path and existing callers behave the same. Putting the turn before the params array keeps the call unambiguous. A separate Rotate method working on a saved file would mean reading and writing the file twice.

Both tests then become one-liners: s.Tif("a.tif", Rotate180FlipNone, "R") and passing the returned path from s.Tif("side.tif", Rotate90FlipNone, "SIDE-1") straight into ReadBarcodes. The unused Imaging imports go. The existing assertions still pin down the behaviour, namely that the upside-down page gets auto-rotated and the sideways code reads as Vertical.